After a coupon code is redeemed, the gold on the lobby screen does not reflect the reward that the server credited. Players have to leave and come back to see their new balance. The lobby should show the account's gold, ruby and tickets as the server holds them whenever it refreshes, so a reward appears at once. Tests should also cover redeeming a coupon only once and showing last week's ranking.

Today `RefreshUserInfo` in `LobbyWindow` only redraws whatever is cached in `UserInfoManager.GetInstance.userinfoCollection`. Rewards such as coupon gold are credited on the server, so a local redraw right after redeeming probably shows the old balance. `ReqUserInfo` already fetches the account from the server, stores the result in the collection and then calls `RefreshUserInfo`. That makes it awkward to have the refresh simply request fresh data, because the request and the refresh would call each other forever. I am splitting the drawing into a private `ShowUserInfo`. `RefreshUserInfo` draws the cached data at once and then starts `ReqUserInfo`, and the coroutine's success path calls `ShowUserInfo`, which breaks the loop. The request only starts when the object is `activeInHierarchy`, because `StartCoroutine` cannot run on an inactive object. It also needs a non-null collection, which keeps a request from going out before login. Existing callers keep the name `RefreshUserInfo` and get the server-backed behaviour.

The coupon test should pin these down. An empty submission gives "입력한 문구가 없습니다". Entering WELCOME2026 sets `play.Me.User.Gold` to 5800, and the lobby label then reads "5,800". A second redemption gives "이미 사용한 쿠폰입니다." and the gold stays 5800. I am also adding a test that clicks the past-rank button and checks the three ranked names and scores shown in the grid.